German feed-in tariffs do not pay out until 31 December of their final year, as they should. The full-year payout rule checks for a two-letter country code, but the country ISO code reaching the model is three letters (DEU), so the rule never applies. German payout end dates come out wrong.

The FullYearPayout property on the tariff model compares Data.CountryIso against "DE". It is true only for that code, and then only when the feed-in tariff has range values or the consumption tariff has none. The ISO code the model actually receives comes from the database country through TariffMapper, and for Germany it is "DEU". So the comparison probably never matches, and InUseUntil is presumably computed without rounding up to the end of the year. The fix is to compare against "DEU" and to update the comment with it, rather than shortening the code somewhere upstream. The mapper and the database should probably stay the source of truth, and other consumers of CountryIso might rely on the three-letter form.

A test should go through the real path. It loads the DEU country from the database controller, builds a ProductionTariff with a 20-year PayoutDuration, and maps it with TariffMapper.MapTariffToOldTariffModel. It then sets InUseFrom to 15 May 2021 and asserts that InUseUntil is 31 December 2041. This pins down both the code the mapper hands over and the full-year behaviour.